Touch buttons misbehave in two ways. When a button with its own custom touch area is rotated around z, the area ends up turned twice, so touches land in the wrong place. With several fingers down, touches elsewhere on the screen interfere with the button. Any finger beginning anywhere counts as pressing it. While one finger holds it, a second finger lifting outside can end the press or fire a click. Releasing a held press can also lose the click. The area should turn exactly once with the button, and only touches inside the area should press or release it.

Where the touch area is built, the custom-area branch transforms VectorTouchArea into VectorCurTouchArea and then calls m_plTouchArea.Rotate around transform.position whenever the quaternion's z is nonzero. After the if/else there is a second Rotate around WorldPosition, and the comment says it runs for both branches. So a rotated custom area gets turned twice. The second place that builds the area, further down, has the same inner rotate. I'll drop the inner rotate in both places and keep the shared one around the screen point. I still need to confirm the second builder also ends with that shared rotate, since the selection check must produce the same area as the frame loop. I'll keep the z-component comparison as it is and move its explanation to the remaining rotate.

In the touch-mode check, bTouchDown is set for any touch whose phase is Began, even when a different finger is the one inside, and the loop breaks on bTouch. So a stationary finger inside, with another finger beginning outside ahead of it in the touch list, reads as a press. Breaking at the first touch inside also means a later touch that begins inside is never examined. I'll require Began and containment together, and break only on bTouchDown.

In the frame loop, the skip test uses bTouch. That flag is probably cumulative, so once one touch is inside, every later touch has its phase read, including a release outside. I'll test each touch's own position instead. After the loop, m_bButtonDown is cleared even when the release path has just set bTouchUp. The later touch-up handling probably needs to still see the press in order to click, so I'll clear it only in the else path. Tests should pin down three cases. First, a 45-degree button hits along its turned bar and misses just off it, in both the frame loop and IsButtonSelected. Second, a second finger that begins outside doesn't make IsButtonDown true. Third, a second finger lifting outside gives no click, while releasing the held finger still yields down, click and up.